The offline view's filter controls need to run their view-model commands directly when the user interacts with them. A list filter should pass its current set of selected items. The database combo box should pass its chosen item, but only when the user picks it. Merely binding the view, or the view model setting the selection itself, must not start a database reload. Sliders should apply their filter once the user lets go of a handle, not on every tick while dragging.

Today the code-behind only switches the reset buttons and handles size changes, so the filter controls have no generic way to hand user input to commands. I plan to keep the command on each control's Tag and add two shared handlers. The selection handler reads the Tag as an ICommand. For a ListBox it passes a fresh list copied from SelectedItems, because the view model probably casts the parameter to IList<object> and must not hold onto the live collection. For any other Selector it passes SelectedItem. I'm choosing Tag and a handler over binding a command on each control because Selector has no Command property.

The tricky case is the ComboBox. SelectionChanged also fires when the DataContext arrives or when the view model writes SelectedItem, and that would start a reload right away. So I skip the event for a ComboBox whose drop-down is closed and that has no keyboard focus within it. That is a heuristic, and keyboard changes while focused still go through. The slider handler executes on DragCompleted, which bubbles up from the thumbs. The DoubleSlider's default style lives in Generic.xaml, so the assembly needs a ThemeInfo attribute pointing generic resources at the source assembly. The XAML still has to wire these handlers and the Tag bindings. Tests should pin down three things: binding the combo box does not run the command, a ListBox passes a copied list, and a drag runs the command once when the handle is released.